The same hand-written UserDetails.Json fixture, a long escaped JSON string with company, GSTIN, contact, status and expiry fields, is copied into several test classes. It should live in one place so the tests always share the same verified-user state and a change to the format is made once.

StartAndSyncTests and TrayMenuTests each build the identical UserDetails.Json by hand. They call File.WriteAllText on Path.Combine(DataFolder, "UserDetails.Json") with one escaped JSON literal that has sasid, company_name, gstin, mobile, email, status, expirydate and user_limit. The file stands for the state a verified OTP leaves behind. If its shape changes, every copy has to be found and kept in step. Both classes already derive from the ProgramTest base, which holds DataFolder, ServerUrl and RunSql. So I'll put a protected shared helper there that writes exactly this JSON, and each test calls it.

I'm keeping the literal byte-for-byte and leaving the write where it was in each test, so behaviour stays the same. In StartAndSyncTests the write still comes right before pass is cleared and FrmAssist is opened. I'm not serialising an object, because that could reorder keys or change formatting. Other test classes may hold the same copy, and that still needs a look. No new test is needed; the existing ones should pass unchanged.